Logging in a second time, for example when the player taps Facebook connect, expires the player's earlier session. Requests still made on that session, such as sending gifts after the connect, are rejected as expired. A fresh login should leave the earlier session usable.

This test class has a fact, LoginElsewhereExpiresTheSession. It builds a second LoginRequest for the same unique identifier, posts it to the server's "v4.0/login" handler, and then expects the client's SpinWheel call to fail with ErrorCodeType.SessionExpired. That is exactly the behaviour I am changing. The server side still needs a look to see how it replaces the session on login, probably by storing only the newest one. Once a re-login keeps the old session valid, this fact would fail. So I drop it rather than invert it. The end-to-end gifting flow checks the wanted behaviour more directly. With the fact gone, the Newtonsoft.Json using has no caller left, and I remove it.

The real coverage belongs in the gifting scenario. That test taps FacebookConnectButton, waits for "Login: name: Local Player" and the spin bar, then visits the leaderboard and sends gifts. It should pin that the gift send still succeeds on the session from before the connect, and that the sender's SentGiftTo holds the receiver.